The battle test methods carry prefixes like J14_, J15_ through J18_ in front of otherwise descriptive names such as StaffRoll_HidesTheClockAndScore or Retry_PlaysTheStageAgain. These codes mean nothing to someone reading the test list or a failure report, and they clutter test output. They also tie each test to a numbering scheme that has to be kept in step by hand. The tests should be named for the behaviour they check alone, so the list reads cleanly and stays meaningful, with no change to what any test does.

In BattleTests every xUnit test method starts with a code: J14_ on the start and staff-roll tests, J15_ on the clear tests, J16_ on the game-over theory, J17_ on the pause theory, and J18_ on retry, home, next and video. The part after the underscore already describes the behaviour, for example GameOver_ShowsItsViewAfterASecond or Pause_StopsTimeAndResumes. The prefix only groups tests by a numbering whose meaning is unclear from the code, and it pushes the useful part of the name to the right in runners and reports.

What I plan to do is drop the prefix and leave the rest of each name exactly as it is. I thought about replacing the codes with something readable, such as putting the group into a nested class or a trait. But the class is already named BattleTests and the names are clear on their own, so a new grouping would add structure nobody has asked for. A plain rename is the smallest change that fixes the problem.

Each new name must stay unique inside the class. Clear_SavesCountsTheBonusAndUnlocks and StaffRollCleared_GoesToTheSplash, for instance, stay distinct because the rest of each name already differs. The Theory methods keep their InlineData attributes and parameters unchanged, so GameOver_ShowsItsViewAfterASecond still runs for "fall", "enemy" and "time", and Next_GoesToTheNextStageAndAfterSixteenTheStaffRoll still covers stages 1 and 16. The bodies, including the helpers Start, Contact and GameOver, do not change.

Only BattleTests changes here, but other files probably carry the same kind of prefix, so I will look for other test classes using these codes and rename them the same way. I also need to check for anything that selects tests by the old names, such as a test filter in build settings or documentation that cites a J-number. Because names are how test runners identify tests, any run history or filter keyed on the old names will no longer match. No new test is needed. The check is that the suite builds, that the same number of test cases is discovered, and that they all pass under their new names.